The title screen's volume settings depend on a hard-coded maximum of 0.2, and that value is written in two separate places. One is where the current game volume is turned into a slider index. The other is where the chosen index is turned back into a volume. If someone changes one spot and not the other, the slider and the real volume drift apart. The maximum volume should be defined once and shared by both conversions. This is part of a wider cleanup that replaces magic numbers with named values.

Right now the constructor sets the slider index to `volume` by taking the ceiling of `GameSounds.VOLUME * TitleScreenHelper.INDEXABLE_VOLUMES / 0.2f`. The apply step reverses it with `Volume * 0.20f / TitleScreenHelper.INDEXABLE_VOLUMES` and then calls `AudioManager.SetVolume`. The two literals are equal, but nothing keeps them equal. The rest of this cleanup moves literals into helper classes, such as campfire light values, draw timers and sprite sheet rows and columns. So I'll put the ceiling on `GameSounds` as `MAX_VOLUME`, next to `VOLUME`, because it describes the audio range and not the layout of the title screen.

The two conversions have to use the exact same constant. Otherwise a volume read in, then written back without any change, would shift. The ceiling is kept in place, so any rounding goes up as it does now. I still need to check that `MAX_VOLUME` is a float, so the division stays floating-point. A useful test would set a volume, build the title screen, apply the settings, and confirm `GameSounds.VOLUME` comes back the same for every index. It should also confirm that the top index maps to `MAX_VOLUME`.